The historical lookback period in years is stored as text, and its parse into the report configuration depends on the server's current culture. Under cultures with a comma decimal separator, values like "2.5" parse wrongly or come out empty. It should parse the same way on every machine.

Right now `HistoricalLookbackPeriodYears` on the calculated risk is a text value. When it is non-null, `decimal.TryParse` converts it using the thread's current culture. A failed parse leaves the configuration value null, and so does a null input. The catch is that the source text probably uses a dot as the decimal separator. On a machine with a German or French culture, "2.5" either fails or, with the dot read as a group separator, turns into 25. Either way the output depends on where the report runs. The fix is to pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` explicitly, which also needs the `System.Globalization` using, and to update the comment to say invariant culture.

I'm keeping the null branch and the fallback from parse failure to null as they are. `NumberStyles.Number` still allows leading and trailing whitespace, a sign, and thousands separators, so "1,000" now reads as 1000. A test should set the current culture to one that uses a comma decimal separator, for example de-DE, and check that "2.5" gives 2.5m. It should also check that text that doesn't parse, and a null value, both still give null.